Computing the control sum of a stream whose content before the trailer is shorter than one 150-byte block, or of an empty stream, throws instead of returning a result. Such streams should produce the same empty sum that BuildControlSum gives for them, without an exception.

The do/while loop always reads and sums one block before it checks the condition. For short content this means the position ends past maxPosition. Then add = maxPosition - stream.Position is negative, and stream.Read is called with a negative count, which throws. The first block has also already gone into sum, even though BuildControlSum skips short blocks. Separately, Procent divides by stream.Length, so an empty stream divides by zero.

I could restructure the loop into a while loop that checks first. But the comment says every loop block is added whole even when Read returns fewer bytes, and that rule is intentional, so I would rather keep the loop as it is and repair the state after it. When add is negative, I clear sum with Array.Clear. I move the position back to maxPosition, clamped to zero because maxPosition may be negative when the stream is shorter than the trailer. Then I set add to 0 so the final Read returns nothing. I guard Procent with a check that Length is greater than 0.

Tests should cover:
- an empty stream
- a stream shorter than the trailer
- content of fewer than 150 bytes

Each should produce no exception and a sum equal to BuildControlSum's. Longer inputs should keep their current sums.